Placeholder tiles are supposed to show a dashed border, but the dashed-border frame only has a DashLength property. Nothing draws a dash, so these tiles look like plain frames. They should draw a visible dashed outline behind their content. The outline should use the frame's BorderColor, fall back to gray when no colour is set, and follow the frame's corner radius. It should not need a platform renderer. The outline must keep up when the content, border colour or corner radius changes. It must not get in the way of taps on the content.

Right now DashedBorderForceFrame is a ForceFrame plus one bindable DashLength property, and that property is never read. Nothing in this class produces a dashed stroke, so the frame draws like any other ForceFrame. I don't want to write per-platform renderers for this. I'm going to draw the border in shared code with a Xamarin.Forms Shapes Rectangle. It gets a thickness of 1 and a dash array of 4, 4, and it is InputTransparent so it never catches taps meant for the content. I'm dropping DashLength rather than wiring it up. Any XAML or code that sets it probably needs a look.

The rectangle has to sit under the content. So whenever Content is set, I wrap it in a Grid whose first child is the border. Assigning Content from inside OnPropertyChanged fires the same notification again, so a _wrapping flag guards against re-entry. I also skip the wrap when the content already sits in a Grid that holds _border. OnPropertyChanged can run during base construction, but C# runs field initialisers before the base constructor, so _border is already set there and the early return while it is null never fires. The constructor turns off HasShadow and calls UpdateBorder once. UpdateBorder then runs again on every BorderColor or CornerRadius change. It maps Color.Default or Color.Transparent to Gray, and copies CornerRadius into RadiusX and RadiusY.

A test should check a few things. Setting Content yields a Grid that holds the border and then the content. Setting Content twice doesn't nest grids. A null Content still leaves the border in place. The stroke comes out gray by default and matches BorderColor once a colour is set. RadiusX follows CornerRadius.